The setup and limit table settings use names that do not match what the values are, for example an altitude "compensation time" and a "timing calculation type". The settings pages read and write these values, so the mismatch spreads through every view that touches the device setup. The property names should describe the settings consistently. Every page that reads, displays or writes a setting should still send the same register and byte value to the device as it does today. No user-visible behaviour, scaling or limit handling should change, and the app must build against the renamed data.

This view gets and sets many properties on App.SharedConnectedDevice.SetupTableData. SetAltitudeSensorLayout switches on AltitudeSensorUITypeID to decide whether altitudeCompNumericUpDown is visible. The value-changed handlers each store the control's value into a property such as CoilMinimumChargeTime, MaximumCoilTime, VacuumTimingSplitOnGraph, AltitudeCompensationTime, CrankAngleGearTeeth or CrankAngleTimingSensorDegrees. Each handler then calls ThreePartWriteCallback with 230, a fixed register number, and the stored value converted to a byte. The two picker handlers store item.ID into TimingCalculationTypeID and CoilDriverTriggerLevelTypeID and send it with a plain byte cast. The coil driver handler also restores the previous selection from CoilDriverTriggerLevelTypeID when the user cancels the warning.

The problem is the names, not the logic. Several of them describe the setting badly or in a different way from the rest of the model. The model's properties are being renamed so they say what each setting is. AltitudeCompensationTime becomes IgnitionTimingAdjustment, CoilMinimumChargeTime and MaximumCoilTime become CoilChargeTimeLow and CoilChargeTimeHigh, and TimingCalculationTypeID becomes TimeTuningMode. Once the model changes, this view no longer compiles, so every reference here has to move to the new name. The same applies to the other settings views, which use EngineTypeID, the limit properties such as CoilMinimumChargeTimeMin/Max and EngineTypeIDMin/Max, and OutputPulsesRPM.

I am doing a straight rename at each use. I am not adding compatibility aliases on the model that keep the old names alive, because that keeps both vocabularies around, which is exactly what this cleanup is meant to end. I am also not touching the conversions while I am in here. It is tempting to tidy the handlers, but the tenths scaling of the charge times, the divide-by-100 with round-half-to-even on the vacuum split, and the difference between Convert.ToByte and the (byte) cast on the picker IDs all carry real behaviour. The comments next to them describe that behaviour. Mixing changes to it into a rename would hide it.

The edge cases to keep exactly as they are sit in that conversion code. Charge times above 25.5 still make Convert.ToByte throw, which is caught and logged through Crashes.TrackError, after the model has already been updated. Picker IDs outside 0–255 are still truncated rather than rejected. The altitude switch still hides the control for types 0, 1, 3 and 4 and leaves other IDs alone. The register numbers (92, 82, 60, 94, 1, 0, 109, 2) must not move. The comments refer to behaviour, not to the old property names, so they can stay as written.

Other places still need a look. Any XAML bindings or string-based property lookups on these models would not be caught by the compiler and need checking. So does any code that serializes SetupTableData or LimitTableData by property name, since a saved file or log format could depend on the old names. In one of the other views, a stale using for MyApp.VIewModels can go while that file is being edited anyway.

A test should pin down that the wire behaviour is unchanged. For a given control value, each handler should invoke ThreePartWriteCallback with the same register and byte as before. For example, 2.5 on the minimum charge time should send 25 to register 92, and 250 on the vacuum split should send 2 to register 60. The altitude visibility for each type ID should also stay the same, and cancelling the coil driver warning should restore the selection from the renamed property.